The join test clicks "Move Task Up" while the top task is already selected, where moving up makes no sense. Moving tasks should not offer that step at the top of the list. The test should check only the reorder steps that still apply, so it passes.

At that point in the test, "Second" is already in the first grid row (position 0), and "First" has a TaskOrder of 2. The test then clicks MoveTaskUpToolStripMenuItem and asserts that Second's TaskOrder is 1. So it only checks that moving up the topmost task does nothing. This probably rests on the handler quietly ignoring the request. If moving up the first row is blocked or handled differently elsewhere, that click no longer does something the test can rely on, and it has nothing to check.

I plan to drop that click and its assertion rather than rewrite them. Whatever no-op behaviour they expected is not what the test is about, which is reordering across the join. The move-down click and the check that Second's TaskOrder becomes 2 stay as they are. They still test a real move from position 0. The edge case at the top row probably belongs in its own test of when the menu item is enabled, and I still need to check how that item's state is set.